The graphic primitive kinds cannot be referred to by the names that other code uses for them, such as polyline, path, bitmap, elliptical arc and sector. There is also no kind for polygons or chords. These names need to work, and existing shapes must still be read and handled as before.

The enum _f279e_ lists None, Line, _e15e_, Rectangle, _e15f_, Circle, Arc, Ellipse, _e160_, Text and Marker. What _e15e_, _e15f_ and _e160_ stand for is unclear from their names. Other code, such as the component conversion, compares primitives against _f279e_.EllipticalArc, Path and Bitmap, and none of those names exist. I add Polyline and Path as aliases of _e15e_, Bitmap as an alias of _e15f_, and EllipticalArc and Sector as aliases of _e160_. I alias rather than rename so that every existing use of the old members keeps compiling and keeps the same numeric value. Polygon and Chord are appended after Marker, so no existing value shifts.

Aliases have some side effects. ToString on an aliased value may return either name. A switch on _f279e_ cannot list both an alias and its original as case labels. Per the summary comment, _f2855_ and GetRealExtent ignore kinds they do not list, so Polygon and Chord will be neither moved nor measured until those switches are looked at. A test should check that each alias equals its original, that Marker keeps its value, and that Polygon and Chord are distinct new values.